Deleting one QA note from a recorded monitoring session wipes out every QA note for that session. Notes in RecordedMonitoringSessionsQANotes belong to a session, a project and an alias. The key the data layer builds for a note holds only the session, so removing one reviewer's note for one project also removes the notes of other projects and aliases in the same session. Deleting a note should remove only that row. Today, data is lost silently whenever anyone tidies up a single note.

Today Delete runs "DELETE FROM RecordedMonitoringSessionsQANotes WHERE SessionID = @SessionID", and its own comment says it removes every QA note of the session at once. The DataPrimaryKey it gets has only a SessionID field. The insert path and the reader loop both build that key, and both fill in only SessionID. The table itself is keyed by session, project and alias: the insert already has projectID and alias, and the reader already has projectIDOrdinal and aliasOrdinal. The identity the code carries around is simply too coarse, so Delete cannot target one row.

I will widen the key where it is built and where it is used. After the insert, the returned key gets ProjectID and Alias next to SessionID. In the read loop, each row's key gets ProjectID from GetInt32 and Alias from GetString. Delete then filters on all three columns and binds ProjectID as Int32 and Alias as AnsiString. AnsiString probably matches a varchar column, and that is worth checking against the schema. I could add a separate per-row delete method and leave this one alone, but the signature shows this method is meant to take a key, so the key should be complete. Callers probably get their keys from insert or read, so they pick up the new fields without changes. Any caller that builds a key by hand with only SessionID would now fail on the missing field and needs a look. An update method that filters on the key, if there is one, should be checked the same way.

A test should insert two notes in one session with different projects or aliases, delete one using the key returned from insert, and check that exactly one row is affected and the other note is still there.